The response local in RstsPaymentImportStrategy.GetResponseBlob is named svoResponse, although it holds an RstsPaymentResponse, so it suggests a different payment type. Rename it to match what it holds so the method reads clearly. Behavior must not change.

GetResponseBlob deserializes the bank's reply into an RstsPaymentResponse and stores it in a local called svoResponse. It then builds a status record whose Meta is that reply re-serialized as JSON and whose RecordId comes from the request's Document.Id. The "svo" prefix doesn't match the RSTS type. It reads like a leftover from a similar strategy, which is misleading to anyone tracing where Meta comes from. Renaming the local to rstsResponse fixes that. Only its declaration and its one use in Meta need to change. The neighbouring requestId already has a clear name.

This is part of a wider naming cleanup: response2/newStatus2 in the outgoing letter strategy and the id parameters in the mock client's GetStatus/GetMessage are getting descriptive names too. It is a pure rename with no change in behavior, so existing tests on the produced blob (Sts105 status, Meta JSON, RecordId) should pass unchanged. No new test is needed.